The ImplCONSTITUTE generation code has two problems. First, the random tag that groups rows (and, per remittance, narrows them) is drawn with the Random object's own hash code as the upper bound. If that hash code is negative, `Next` throws and the whole group's processing stops before any file is generated. Second, the three `objCommand.Execute` calls that record results name an execute-options enum that probably does not resolve against the ADO reference, so the class does not build.

The tag should always be drawn without raising an error, keeping its current 0-to-bound form. The no-records execute calls should compile against the real ADO enum.

Today the class sets `strRandom` per profile group and `strTmpRandom` per remittance by calling `objRandom.Next(objRandom.GetHashCode())`. `Next(maxValue)` returns a value from 0 up to but not including `maxValue`. It returns 0 when `maxValue` is 0 and throws `ArgumentOutOfRangeException` when `maxValue` is negative. `GetHashCode` is an arbitrary `Integer`, and nothing here guarantees it is non-negative. When it is negative, the call throws mid-loop, and `m_SetStatus` and `m_SetStatusById` never get their tag. The same expression appears in ImplAPTASK, ImplIMP, ImplORDERPAY, ImplAPRUN, ImplCHANGE, ImplAPPURGE and the other ImplCONSTITUTE part, so I want one consistent fix everywhere.

I mean to keep the bound and strip the sign bit: `GetHashCode() And Integer.MaxValue`. The obvious alternative is `Math.Abs`, but `Math.Abs(Integer.MinValue)` overflows and throws, so it only moves the failure. Switching to the parameterless `Next()` would also avoid the exception. However, it changes the range the surrounding comments describe ("from 0 up to, but not including, this object's hash code"). Masking keeps that contract for every non-negative hash and maps negative ones to a non-negative bound. Those comments still read correctly afterwards for every non-negative hash. Two edge cases remain. A hash of exactly `Integer.MinValue` masks to 0. That makes `Next(0)`, which returns 0, the same as the existing zero-hash case the ImplORDERPAY comment already acknowledges. This change does nothing about how unique the tags are; it only removes the exception.

The second problem is the execute option. The three `objCommand.Execute(Options:=CommandExecuteOptionsEnum.adExecuteNoRecords)` calls reference an enum name that probably does not exist in the ADO interop. The ADO enum holding `adExecuteNoRecords` is `ExecuteOptionEnum`, so I name that instead. Elsewhere ImplCHANGE passes the literal 128 to `Execute`, which is probably that same flag. Using the named member keeps the intent readable. The calls keep passing only `Options`, and the parameter set-up and deletions around them stay as they are.

Other build breaks are fixed in the same pass in other files. ImplAPSERIES uses `base.`, which is not a VB keyword, so it becomes `Me.`. ImplAPTASK's `FreeDbContext(rcSet)` gets explicit `Nothing` arguments. I should still search the whole project for any remaining `Next(...GetHashCode())` and `CommandExecuteOptionsEnum` uses, so none are left behind.

A test should pin down that the tag expression never throws for negative hashes. A `Random` subclass that overrides `GetHashCode` to return a negative value, and separately `Integer.MinValue`, would show this. It should also check that the result stays in range: 0 for the `MinValue` case and below the masked bound otherwise. For a non-negative hash, the result must stay strictly below the hash, as before. A compile of the project confirms the enum and `Me` fixes.